The service can be configured to accept clients only from certain directories (the `-pd` option), but nothing tests that a client running from somewhere else is actually turned away. We want a command-line test that configures the service this way, starts it, and checks that an SDK client from an unlisted location gets an error instead of a working connection. Without it, the restriction could quietly break.

The existing command-line tests configure and start the service through `ServiceProgram`, and one of them checks that a `PipeClient` can no longer connect once the service is removed. None of them uses `-pd`. So I will write a new test. It configures the service with fresh command and event pipe names and gives a temporary data directory as the only allowed client directory. The test runner's own binaries are not in that directory, so the client should be refused. Then I start the service with `-run`, create an `SDK` on the fixed pipe names, and call `GetCurrentLogLevel`.

Timing is the tricky part. The service may not be listening yet when the first call happens, and in that window the call fails with `ConnectionTimeout`. I don't want a fixed sleep, because that is either flaky or slow. Instead I retry while the result is a timeout, with a deadline of 60 seconds. Each attempt must throw `SdkException`. The final result must be `ResponseResult.Error`, which is how a refusal surfaces, and not a timeout. I kill the process before asserting so a failed assertion doesn't leave it running. The test needs the imports for `StringBuilder`, `SDK`, and `ResponseResult`. No other code changes.